The Hi/Lo limit editor lists an entry's messages but gives no way to delete one. If a language was added by mistake, that message can't be taken back out. Removing the selected message should drop it from the entry and from the table. With nothing selected, nothing should happen.

The limit control fills its message table from `_limitEntry.GetVisibleStringNodes()` and can already find the selected row's node through `GetSelectedStringNode`. `AlarmSubEntry.RemoveStringNode` takes a node out of the entry's list. Unlike `AddStringNode`, it raises no event, so nothing tells the table the message is gone. The control has to update its own view after the removal. A null selection simply returns, so clicking with no row selected changes nothing.

I could look up and delete the single row in `_model`. Clearing it with `RemoveNodes` and re-adding each node from `GetVisibleStringNodes` is simpler. It also keeps the table in the entry's insertion order with no bookkeeping. The remove button's `Click` still needs wiring to this handler; that probably lives in the designer part and needs a look.

A test should select a row, trigger remove, and check two things. The entry's visible nodes must no longer contain that message. The view's language column must match the remaining nodes in order. A second case checks that with no selection both the entry and the table stay unchanged.